The notifier's exception logging still passes error severity in the old way (LogOutput.Option.Error, and in one service Severity.Error). This probably no longer matches the shared Elravo.Common libraries the notifier builds against. Several other names from those libraries have also been renamed, including the query-result states and the monthly page-count parameters. Until every caller is brought in line, the notifier will not build against the current common code. Each caller should use the current names, and every exception path should still log at error level with the exception attached, as it does today.

In NotifyEventManager, each catch block logs through LogOutput.LogWriteAsync with Event.None, a message naming the method, LogOutput.Option.Error, a null argument, and LogOutput.ObjectContainer(ex) with the null-forgiving operator. There are six of them: Initialize, Terminate, ProcessUnhandledEventsAsync, HandleWithEventHandler, the task body inside Server_DataReceived, and the outer Server_DataReceived handler. The only thing in these calls that depends on the outdated API is the severity argument. So I'll pass the error-level value the logging class now exposes directly, LogOutput.ERROR, and leave the message text, event, null argument and exception container alone.

I could add a local alias or a small adapter so the old Option.Error spelling keeps working. That would hide the mismatch, though, and leave two names for the same level in the codebase. A straight rename at each call site is mechanical and easy to review. The control flow stays exactly as it is: HandleWithEventHandler still returns false after logging, and the logging inside the Task.Run body stays inside its own try/catch, so a fault there still cannot escape the background task.

The same update has to reach every other caller. The command-line argument parsing, the UDP receive code and ReceiveMessageInfo all switch Option.Error to ERROR. In ReceiveMessageInfo, the informational messages (received message, incorrect param, incorrect MessageID) move from Option.Info to TypeDebug. By its name that is probably a debug level rather than info, so I want to check that those lines still show up at the log level people expect. VersionDialogService used Severity.Error from Elravo.Common.Service. It moves to LogOutput.ERROR, and its now-unused using goes away. The monthly page-count service also needs QueryState.NoError replaced by Success, and InitTotalPage and CurTotalPage replaced by InitialPages and CurrentPages. I should search the whole solution for any remaining Option. or Severity. references so nothing is left pointing at the old names.

The main check is that the solution compiles cleanly against the current common libraries. Beyond that, a test should force an exception in one of these paths, such as Initialize or HandleWithEventHandler. It should assert that exactly one entry is written at error level, with the expected message and the exception object attached, and that HandleWithEventHandler still returns false. For the page-count service, a test should confirm that a device's first successful read stores the same total under both the initial and current parameters.